The cover scene setup assigns a loading label to CoverButtonsManager that it should no longer receive; the manager should be added without that wiring. Separately, the dialog/line collection calls RaceView() twice and should call it only once, so the checked value and the added value are the same.

In the cover setup, ExcelHelper gets its loadingLabel from the Loading/LoadingLabel child, and the same label is then pushed into a loadingLabel field on CoverButtonsManager. The manager should no longer hold that label, so I add the component and drop the assignment, leaving the label owned by ExcelHelper alone. Other code that reads or writes CoverButtonsManager.loadingLabel still needs a look, because any remaining use would now see an unassigned field.

In the later method, RaceView() runs once for the null check and again for the value added to lines. If it does any work or could return something different between calls, the checked value and the stored value can differ. Storing the result in a local called race and using it for both the check and the add removes that. A test should confirm that a non-null race view appears once in lines and that a null result adds nothing.